The coffee machine test in StationTests fills the machine first and then forces WaterValue to 0 by hand so that it can test the pipe handle. That hides the real starting state. The test should fill water through the pipe interaction from the story's natural starting state, and only stock the machine after that, before checking the button sequence.

Right now the test calls StockMachine straight after GrabHeadset and asserts that waterValueObject reads "100". It then sets machine.WaterValue = 0 so the pipehandle_trig click sequence can be checked against 25f, and finally sets WaterValue back to 100 before pressing the machine buttons. Writing the property directly in the test bypasses the game flow. Because the pipe check starts from a forced 0, it never shows that the machine really starts empty after StartStory, and it never shows that the pipe adds 25 from that state.

I'll move StockMachine after the pipe interaction and drop both manual WaterValue writes. The 25f assertion then rests on the machine's real initial state, probably empty. The "100" text assertion moves to just after stocking, so it checks that StockMachine fills the machine and updates the display, overriding the 25 from the pipe. The button presses and the "CONTENTS ENGAGED" and green-light checks stay the same and still run on a fully stocked machine.